The combat test deploy-troop window still relies on a play-state enum whose WHOLE value stands for home, and on a time-string helper in Util. Play state is now expressed by Main's GamePlayState and the time formatting has moved to UIMarkup. The window should use both, so that it keeps building and so that leaving from home still skips the soft reset.

When the window closes, the controller turns off god mode, hides itself, and calls SoftReset unless the current play state equals StateEnum.WHOLE. The comment explains that WHOLE means the home state, so that leaving from home does not reload it. The play state is now modelled as Main.GamePlayState, and its Home value is the equivalent, so I compare GetCurrentPlayState against Main.GamePlayState.Home and correct the comment to say Home. The behaviour must stay the same: reset everywhere except home.

The fight timer label calls Util.GetTimeString. That formatting helper probably lives on UIMarkup now, alongside the icon markup, so I switch the call and leave the elapsed-seconds cast as it is. Other callers of StateEnum or Util.GetTimeString elsewhere still need a look. A test should confirm that closing the window from Home skips SoftReset, that closing it from any other state triggers it, and that the timer label still formats correctly.